The scene that the test setup builds gives a camera that the player's commands can't reach by name, and that doesn't behave as in the real scene. Its rotation starts locked, and its speeds are unset. Camera tests need the camera addressable as "MainCamera", starting free, with sensible rotate and zoom speeds.

The scene builder creates the camera object as "Main Camera", with a space. The new camera tests address it with commands like "call MainCamera Cam.zoomInOut 1" and "click MainCamera/positionInput/boxes0". The player's command parser probably splits on spaces, so the name has to become "MainCamera". The tag stays "MainCamera". The Cam component is configured after Structures, but only its rotations, cam and RenderCam get set. Its lockRotationOn, rotSpeed and zoomSpeed keep their defaults, and so does Navigation's rotSpeed. Cam's Start toggles the rotation lock once. Left at its default, that toggle leaves the camera locked. Dragging off the object would then do nothing, and the test expecting the pivot to turn would fail.

I set lockRotationOn to true so the toggle in Start leaves it free. A comment will explain this, since it reads backwards. Changing Start instead would alter the real game's behaviour. I give rotSpeed 10, zoomSpeed 2 and Navigation.rotSpeed 10 so drags and the wheel actually move the view. The tests should check that a drag rotates the pivot, that zooming moves the camera's local z forward, and that lockRotation holds the pivot still.